The base class our DTOs inherit from is only a placeholder. IsNew always answers true, even for a DTO loaded with a stored Id, so nothing can tell a new record from an existing one. NotifyOfPropertyChange does nothing, so bound screens never refresh. There is no record of whether the user edited anything, and no way to check the DTO's validation attributes before saving. That check should cover the DTOs it carries as well, and it should report messages per property and overall. The base class should work correctly for all of this so that screens and services can rely on it.

Today BaseDtoWithTypeId<TId> carries only an auto-property Id, an IsNew that is hard-wired to true, and two virtual NotifyOfPropertyChange overloads with empty bodies. It implements no interface. A WPF binding therefore never hears about a change. Code that branches on IsNew always takes the "new" path, and validation has to happen somewhere else or not at all. The class is also not marked for serialization, so a DTO crossing a boundary depends on whatever the serializer assumes.

I'll start with IsNew. It should mean the Id is unset, so it becomes true when Id is null or equals default(TId). That works for int ids, where 0 counts as new, and for reference or nullable ids. Next, the class implements INotifyPropertyChanged. The event is backed by an explicit field marked [NonSerialized], so subscribers from the UI are not dragged into serialization. The class also gets [DataContract] and [Serializable], with [DataMember] on Id. NotifyOfPropertyChange raises the event only while notifying is enabled, and the expression overload pulls the member name from a MemberExpression. Change tracking stays separate from notification. When tracking is enabled, any notification sets HasChanges, even if notifying is switched off, so a screen can silence bindings while loading and still notice later edits. NotifyCollectionChanged has the same signature as a CollectionChanged handler, so child collections can mark the parent dirty. AggregatesHasChanges is virtual and returns false, so DTOs with children can fold their children's state into HasChangesWithAggregates.

For validation I want IDataErrorInfo, because the screens bind through it. I'll use the DataAnnotations Validator rather than hand-written checks, since the attributes already sit on the DTOs. The indexer validates only the named property. It skips properties that don't exist and indexers, and it appends any custom errors added through AddError. Error holds the result of the last Validate(). It is not recomputed on each read, because validating the whole graph on every binding poll would be wasteful. IsValid runs Validate and checks that Error is empty. The graph comes from ToValidate, a virtual list that holds the DTO itself by default, and a DTO can add its children to it by overriding. I type it as BaseDtoWithTypeId<int> because the DTOs that carry children probably use int ids. A DTO with a non-int id would not include itself by default and would have to override ToValidate. Validate filters out nulls and applies Distinct, so a DTO listed twice contributes its messages once.

Custom errors are kept per property name. An error with no property name goes under the empty string, so it counts toward Error through OwnErrors but never appears under a real column. AddError ignores exact duplicate messages and raises a notification, and so does RemoveErrors when something was actually removed. That way bound controls re-query the indexer.

Both NotifyOfPropertyChange overloads stop being virtual. I still need to check whether any subclass overrides them, because such a subclass would no longer compile. Any DTO that used to rely on IsNew always being true also needs a look, and so do callers that infer insert versus update from it, which probably includes the service layer.

Tests should pin down the following. IsNew holds for Id 0 and is false otherwise. HasChanges stays false until EnableTrackChanges and then flips on notification, including when notifying is disabled. No event fires while notifying is disabled. A [Required] violation shows up in the indexer for that property and in Error after Validate. A child returned by an overridden ToValidate contributes its messages once, even when it is listed twice. AddError followed by RemoveErrors leaves the property clean.